The helpers that build UI pieces for the player setup, such as Txt and Img, depend on a generic "With" extension method on every component. It exists only to set one property inline, and it widens the API for no real benefit. Remove it and keep the helpers' behaviour exactly as it is now.

Txt and Img are currently expression-bodied. Each one adds a Text or Image component to a new object from Obj, then chains With to set text or sprite before returning the component. With lives in a separate static class, Setup, as an extension on any T, and it runs an Action<T> on the component. That means a delegate allocation and a lambda just to assign one field. I'm turning both helpers into block bodies that hold the component in a local, assign the property, and return it. This keeps the signatures and the defaults (empty text, null sprite, active true) unchanged. Then I can delete Setup and With.

Other files in the project may call With, so I still need to search for uses and rewrite them the same way before deleting it. That includes the Action import, which may become unused. A test should confirm that Txt returns a Text carrying the given string, and that Img sets the sprite and respects the active flag.